The scene 7 painting test starts at the menu (scene 0) and switches to scene 7, only so the menu's ads manager can set up the interstitial. The test should start straight in scene 7. It should still check that the four walls get painted, that the interstitial ad shows, and that the game moves on to scene 8. This keeps the test focused on scene 7 and stops it from depending on the menu.

Right now the test calls HostRun.Run with start scene 0 and then issues a "scene 7" command. The comment says this is because the menu's ads manager sets up the interstitial, as in the game. Because of that detour, the final scene assertion expects "scene 0", "scene 7", "scene 8". So the test depends on the menu scene even though it is really about the painting flow, the spelling board and the move to the next scene.

I'll pass 7 as the start scene, drop the "scene 7" step and the comment, and expect only "scene 7" and "scene 8" in the scene lines. All the tap, drag, print and wait steps and the paint assertions stay as they are. I'm keeping the assertion that "ad: interstitial game-interstitial-id show" appears, because it now pins down that the interstitial still works when the run never passes through the menu. If it fails, the interstitial setup probably still depends on the menu's ads manager, and I need to look at that setup rather than put the detour back. The "exception in" check stays too, to catch any missing setup that the menu used to provide.